Saving a smart template colour scheme without giving its tags stores the placeholder tags "tag_0" and "tag_1", so a call meant only to change the frequency of an existing scheme can wipe its real tags. Omitted tags should leave the stored tags untouched.

Today `_smart_template_color_scheme` defaults `tag_a` to "tag_0" and `tag_b` to "tag_1". The tags are added to `data` inside a conditional block, and I believe that block is a null check. If so, a caller that leaves out the tags never skips them. The placeholder strings reach `this.insert` and overwrite whatever the row already holds when an id is passed. Making both defaults null lets that check do its job. A new scheme then gets the table's own defaults, and an update keeps its existing tags. I still need to confirm that the block really tests for null and that the table accepts a row without tags.

I am also renaming `color_scheme_id` to `id`. That matches the key it fills, and the null-or-"-1" rule for a new scheme stays the same. Any caller that passes `color_scheme_id:` by name will break, so I need to search for those and update them. A test should check that updating only the frequency of a scheme keeps its tags, and that passing "-1" or no id creates a new row.